With slow animation, a picker that is closed while its rows are still swivelling in does not always close. The opening animation keeps running against the closing one, so the popup can stay open and Closing may never fire. Closing mid-open has to close the picker and tell its subscribers every time.

Show creates a new DispatcherTimer on a 15 ms interval and assigns it to animateTimer. That timer stops itself only once its index passes the window. Close then sets end to start + 10 and replaces animateTimer with a new 10 ms timer that runs animateTimerClose_Tick, but it never stops the opening timer. If Close comes before the opening timer has finished, that timer is orphaned and keeps ticking. It shares the animation state with the closing timer, so the two probably fight over row opacity and indices, and the close may never finish. I could make each tick handler check whether it is still the current timer, but the simpler fix is for Close to stop any existing animateTimer before replacing it. A null check covers a Close with no prior Show.

The same pattern exists in the other picker files, so each Close gets the same guard, and the comments about a new timer per Show/Close should mention the stop. A test should put DayOfWeekPicker, SimpleListPicker and MultipleDayOfWeekPicker into slow mode and call Show then Close on each at once. After running the dispatcher until idle, it should check that none is open and that Closing fired exactly three times.